The composition wrappers for graphic lists, text lists, force tables and similar collections pass items to the internal access with explicit (object) casts that do nothing. These casts clutter the code. They should go, with no change in how membership, position or attribute values behave.

In this wrapper, the explicit IList<GraphicList>.IndexOf and ICollection<GraphicList>.Contains cast the GraphicList item to object before handing it to m_InternalAccess. The parameter there is probably object already, so the cast is an implicit reference conversion and changes nothing. The existing comment says membership and position are decided by the list access, not by reference comparison in this wrapper. That holds either way. Dropping the cast keeps the same overload, probably the only one, and the same result, including for a null item or one from another composition.

The same cleanup applies to the sibling wrappers: the TextList and PlcForceTable collections, the OPC UA and force table compositions, and the Import/Find parameter lists, where the KeyValuePair value slot is object and the typeof key still carries the type for null values. The CurrentSelection setters get the same treatment. I still need to check that no extra overload on the access type would be picked up once the casts are gone. Existing behavior tests for Contains and IndexOf on present, absent and null items should pass unchanged.